Test patients and employees seeded with random hex codes and today's creation date disturb the app's own numbering for new patients (BN...) and employees (NV...). Tests that create records through the screens can then get unexpected codes or fail. The seeded data should stay out of the program's numbering so that these tests behave predictably.

Right now the Patient helper inserts a t_patient row with code "BN" plus eight hex characters from a Guid, and sets CreateDate to NOW(). The attendance test builds an employee code the same way, "NV" plus six hex characters. The screens probably number new patients and employees from existing codes, perhaps from rows created today, so hex codes such as "BN3fa9..." can be parsed wrongly or can sit among today's codes. Either way, later tests that depend on the generated code become flaky. I will make the codes purely numeric with six random digits, matching the shape the program expects, and backdate CreateDate to 2000-01-01 so the rows fall outside any per-day or recent sequence.

The digit generator goes in a shared static on GeneralData so the employee test can reuse it. Random digits can collide, since new Random instances made close together may repeat a seed and there are only 899,999 values. I still need to check whether PatientCode or EmployeeCode is unique in the schema. Separately, the invoice test's lookup has to close its popup after EditValue is set so that the value commits before Save. Tests should confirm that codes generated on screen are unaffected by the seeded rows.